RearrangeSelectPage and RearrangeDeletePage misbehave after the phone is turned. If a page is filled with rows while in landscape and the phone is then turned to portrait, dragging a row by its grip from further down the list does nothing. Rows that are visible and lie within the portrait list cannot be picked up because they sat past the landscape list's height. Users expect every visible row to be draggable whatever orientation the page was in when it was filled. Both pages should honour the current orientation, and tests should guard this for each page.

Both pages keep a `contentHeight` field, the visible height of the rows capped at the list's height. Its doc comments say it is set only in `DoSetCollection`, using the orientation at that moment, and is not recalculated on rotation. `OnPageOrientationChanged` only calls `ChangeOrientation(newValue)`. So a page filled in landscape keeps the shorter landscape cap after it turns to portrait. The drag handling probably treats touches below `contentHeight` as outside the rows, which would explain why a grip drag on a lower row is ignored even though the row is on screen.

The smallest fix is to recompute the field in `OnPageOrientationChanged`, right after `ChangeOrientation`, using the same formula as `DoSetCollection`: `Math.Min(LISTBOX_ITEM_HEIGHT * pageCollection.Count, GetListBoxHeight())`. I could instead drop the field and compute the cap wherever a drag needs it. That would touch every reader of `contentHeight` in two large pages. Keeping the cached value and refreshing it at the one moment its input changes is narrower. The order matters: `GetListBoxHeight()` presumably depends on the orientation `ChangeOrientation` just applied, so the recompute goes after it. Short lists stay correct because `Math.Min` still caps by row count. The same edit goes into both pages, and both doc comments need updating to say the value is recalculated on each rotation.

For the tests, I need a page that really rotates. A helper, `ShowInLandscape`, shows the page via `TestTree.Show`. It forwards the owning `PhoneApplicationPage`'s `OrientationChanged` into the page's `PageOrientation` dependency property, as a hosting app would. It then sets `SupportedOrientations` to landscape and pumps `Phone.DoEvents()`. Each test uses it, then binds a ten-row model with `TestTree.Bind` and wires `Editing` to the model's command. Next it switches the owner to portrait, pumps events, and drags at `GRIP_X` from row 6 to row 1.

The tests should pin the resulting `RearrangeIndex` to 0, 6, 1, 2, 3, 4, 5, 7, 8, 9, which proves the lower row was picked up and dropped in place. Ten rows should be enough that row 6 lies past the landscape cap but within portrait. That is worth confirming against `LISTBOX_ITEM_HEIGHT` and the two list heights so the test actually fails on the current code. There is one test per page because the two pages carry separate copies of this logic. The tests need `Microsoft.Phone.Controls` for `PhoneApplicationPage` and `SupportedPageOrientation`.